Some code is hard to read because of clutter. In the group-position calculation, a local called pickerHeight actually holds the item height, and the result goes through a throwaway variable. The file also has unused security-related using directives. Tidy this up without changing behaviour.

GetGroupPositionFromItemCount takes LastItemSize.Height and Width as decimals. It floors LastViewPortRect.Width divided by the item width to get how many items fit per row. If that count is at most itemCount, it returns the ceiling of itemCount over that count, times the height. Otherwise it returns a single item height. The height variable is named pickerHeight, which is misleading because it comes from LastItemSize, so I rename it itemHeight. I also return the expression directly, because the temporary result adds nothing. The directives for System.Security.RightsManagement and System.Security.AccessControl appear unused here, so they go. The compiler will confirm that.

This is the same kind of cleanup as the matching renames and inlined temporaries elsewhere, so no behaviour changes. The divide-by-zero risk when the item width is zero, or when the floor comes out zero, stays exactly as it is. A test should pin down that the output for several widths and counts matches the current values, including the single-row case.